Several things go wrong on the main page. After switching profiles, the old page keeps checking the connection and receiving hub updates alongside the new one. Windows placed above or left of the primary monitor, or on a monitor whose virtual screen does not start at zero, are judged wrongly as on or off screen. The Active category tab is picked only when the server returns exactly six categories. A stalled ping is never reported as disconnected. The test button fails when no instrument is enabled. Each of these should behave correctly.

SwitchProfiles closes the Popup windows and clears the sticky service, but it leaves this page's ConnectionChecker running and its hubConnection open. After navigation the old page can still tick, ping and handle hub messages, so two pages react to the same updates. I'll stop the checker and dispose the hub connection at the top of the same try block. The hub may not exist yet, so the dispose goes through a null-conditional. Both calls are synchronous, so the method still finishes before the caller navigates. It is probably worth checking that nothing on the old page tries to reconnect after the dispose.

IsOnScreen checks only whether the bottom and right edges go past VirtualScreenHeight and VirtualScreenWidth. That treats the virtual screen as starting at zero, but with a monitor left of or above the primary one, VirtualScreenLeft or VirtualScreenTop is negative. Then a window past a negative edge is wrongly accepted as fitting, and the width limit sits in the wrong place. I'll compare all four edges against the real bounds, top and left against VirtualScreenTop and VirtualScreenLeft, and the far edges against origin plus size. Nothing else in the method changes.

TabCategory_Loaded hard-codes SelectedIndex = 6, and the comment already says this is right only when GetCategory returns exactly six categories. The Active entry follows the server categories, so Items.Count - 1 always picks it. I should confirm that the tab items are populated before Loaded fires. If the list were empty, the index would be -1, which simply leaves nothing selected.

The ping timeout is the subtle one. Each tick either drops the hub, when a ping is waiting and more than 10 seconds old, or else sets RefreshDate to now. Because that else branch runs even while a ping is still waiting, the send time restarts every tick. The age check can then only trip if a single gap between ticks passes 10 seconds, so a stalled server is never detected. I'll set RefreshDate only when it is DateTime.MinValue, meaning no ping is waiting, so a waiting ping keeps its age across ticks. This relies on the pong handler resetting RefreshDate to MinValue, which I need to verify. A test should show that unanswered pings lead to ShowConnected(false) once more than 10 seconds have passed, and that an answered ping starts the timing fresh.

In test_Click, rnd.Next(0, 0) returns 0 and then test[0] throws when no instrument is enabled. Returning early fixes it, and the summary should say it does nothing then. Related cleanups elsewhere go with this work: the notifying collection unsubscribes items on Clear, a reload no longer doubles the StrikeScore handler, and the unlock step skips instruments with no ScoreInfo. Tests should also cover IsOnScreen with negative virtual-screen origins and the tab selection with a category count other than six.